The persistent cache object's property getter and setter, its clear-with-constraints call, and its entry count all throw NotImplementedException. Callers can't configure or inspect the cache through the managed API. These four operations should work by reaching the underlying native cache.

Right now FMEOPersistentCache exposes SetProperty, GetProperty, Clear and Entries, but each one just throws NotImplementedException. The class already holds a native pointer, fmePersistentCache_, and it is probably used by dispose, so what's missing is only the forwarding. I'll have each method call through to the matching native member: setProperty, getProperty, clear and entries. Strings and StringCollections get passed straight along, the same pattern the transformer manager work is adopting.

I won't add the null-result-to-NativeError wrapping that the transformer manager uses. None of these four calls returns a native object that needs wrapping. Failures in them probably surface as a value, not a pointer. Also, the class is internal sealed unsafe, so the pointer dereferences need no extra modifiers. A test should set a property and read the same value back, and check that Entries reports zero right after Clear is called with empty constraints.